The auto-throttle mode description builds its text from two locals named info1 and info2, and nothing shows which one holds the increase percentage and which one holds the hold time. Give them names that say what they hold, so whoever edits this text next does not swap them.

Right now the code formats AutoThHoldTime, divided by 1000.0, with a trailing "s" into info2. It formats AutoThIncrease with a trailing "%" into info1. Then the "Increase" and "Cycle" cases each join info1 and info2 into the Chinese label. The numbering runs opposite to the order of declaration, since info2 is declared first, and neither name says what it holds. You have to trace the code back to be sure the percentage comes before the seconds. I plan to rename them holdTimeStr and increaseStr, and update both places they are used.

This change only renames. The formatting expressions, the label order (percentage then seconds), the switch over Mode.ToString() and the "Costum" case all stay exactly as they are. So the output does not change, and I don't need to touch anything outside this block. The scope is local, but I should still check that the new names don't clash with other locals in the enclosing method. A test would check that both modes still give the same strings, for example "2.5s" for a hold time of 2500.